Finding an ebook by example does not match on its final report. When I ask for books with a given Report1 value, I do not get back only the book that uses that report. The report needs to count as a search criterion so books can be located by the report they produce.

Books in CLS_Conf_Bloq are looked up by example through FindBy. You pass a CLS_BookInfo with some fields set, and the set fields act as filters. Report1, the final report, probably does not contribute a condition to that filter today. If so, an example holding only Report1 either matches every book or matches nothing. I still need to check how FindBy assembles its criteria and which fields it treats as empty. Then I can add Report1 in the same style as the fields it already handles, with an unset or blank value meaning no constraint, rather than writing a separate lookup method.

The test I want creates a fresh database and inserts two books, VENTAS and COMPRAS, each with its own report. It then searches with only Report1 set to RPT_COMPRAS and expects exactly one result, named COMPRAS. Using Single() covers both failure modes: no filtering at all would return two rows, and a broken filter would return none.